Prescription validity lookups for a medication package or an active-substance entry fail with a null reference error when one of the mapped brand variants has no matching validity rule. Variants without a rule should simply be ignored, so the shortest validity among the remaining variants is returned, or null if none qualify.

Both lookups map their input to a list of LegemiddelMerkevare variants, call GetReseptgyldighetForLegemiddelMerkevare for each with the patient's gender, and then order by Varighet.TotalSeconds to take the shortest with FirstOrDefault. The per-variant lookup probably returns null when no sex-specific or neutral rule applies. The comment even says that such a variant throws when Varighet is read. One variant without a rule therefore breaks the whole lookup, even when other variants have perfectly good durations. I filter out null results before the ordering in both places. This keeps the "shortest wins" rule intact and turns "no usable variant" into the same null result that an empty mapping already gives.

I am not changing the per-variant method to return a sentinel duration, because any sentinel would distort the ordering. I also update the comment so it says unmatched variants are skipped. Callers already have to handle a null result from the empty case, so that contract probably stays the same, though it is worth a look. Tests should cover three cases: one variant without a rule next to one with a rule, which should give the valid one; every variant lacking a rule, which should give null; and an empty mapping, which should still give null.